When the app runs on Mono, the results box's Edit menu fails with Japanese output. "Select All" followed by "Cut" leaves the text in place, and "Paste" garbles Japanese characters. Separately, after switching units, the pressure entry in the cycle condition combos keeps its old unit label. Both need to work, and tests should guard them.

Today the unit test checks only some relabels after `Forms.SetUnits(False, False, True)`: `cmbCycH.Items(1)` and `cmbDin1.Items(0)`. In mdlProp, the branch that runs when the cycle combos already exist rewrites only items 1 and 2. The pressure item at index 0 keeps the unit it was created with. I'm fixing that for `cmbCycH` and `cmbCycL`, and I'll pin it with an extra assertion that `cmbCycL.Items(0)` reads "圧  力(kPa)" in that existing test.

For the Edit menu, Mono's `SelectAll` selects nothing while the box is unfocused, which is the case while the menu is open. Its plain `Paste` goes through RTF and mangles Japanese. So the handlers should select by explicit range and paste as Unicode text. The new test fills `rtxtAns1` with a Japanese line through `SelectedText`, then clicks Select All and then Cut via `PerformClick`. An empty box proves the selection really covered everything. Pasting twice and expecting the line doubled checks that the clipboard keeps the Japanese text intact and that the caret lands at the end. The test touches the real clipboard, so the runner's threading may need a look. The save-file fix sits behind a dialog, so I'm not covering it here.